The DPS8 validation code reports problems to ErrorLog through several differently named methods that all take the same pair of a source name and a message. One of those names is unclear. We want a single, clearly named reporting call used everywhere, so the code is easier to read and maintain.

The voltage-limit checks in SetVoltage and SetLimit call ErrorLog.SendInfo with a "Dps8.*" source tag and a formatted or fixed message. Elsewhere the same kind of report goes through LogAndDisplayError or through the unclear bmitEsxA9. Every one of these calls passes two strings, a source and a text, and they are probably meant to do the same thing. Each call sits inside a try that catches SITEException, so reporting probably throws. Having several names for one operation makes it hard to tell whether they really behave differently. I want to route them all through one method, ReportStringPair, whose name says what it takes.

I am only renaming calls. The source tags and the message formatting stay exactly as they are, including dicMessageShow in SetVoltage and the null or empty UpperLimits text in SetLimit. The same rename has to reach the CardValidation, CardSerialChecks, DpsStateChecks, ChannelMeter and BoardControl call sites, and ErrorLog itself must expose the new method. I still need to check whether SendInfo and the other names have callers I haven't looked at. A test should confirm that an out-of-range voltage and an empty limit array still produce a report with the "Dps8.SetVoltage" and "Dps8.SetLimit" sources and the same message text.